The storage-place tests carry "B1"/"B2" labels in the class summary and in the test method names. Those tags reflect some outside numbering scheme and no longer mean anything to readers. They also clash with the building labels used in the same file. The test names should describe behaviour only.

StoragePlacesTests has a summary that opens with "B1, B2:". Its two facts are B1_TreeOfBuildingsSegmentsRoomsAndNestedPlaces and B2_NewPlaceIsReadChangedAndDeactivated. The same file also uses B1 and B2 as building markers: the seed helper's comment calls Radnice (B1) and Sklad (B2). So a reader sees "B1" meaning a test case in one place and a building in another. The prefixes add nothing that the descriptive part of each name does not already say. I strip them from both method names and from the class summary.

I leave the helper comment about Radnice and Sklad alone, because there B1 and B2 really do label data. Renaming test methods changes nothing about runtime behaviour. However, any test filter, CI script or document that refers to the old names would break. That probably needs a search across the repository. No new assertions are needed.